Syncing Synergy vendors for a club doesn't give us the vendors back. The response body's Record is typed as subledgers, so the vendor list in the reply is lost on deserialization. We need vendor sync to carry the club's vendors through, with a test covering the request and reply.

SynergyVendorSyncResponseBody declares its Record as SynergySubledgers. That looks like a copy from the subledger sync body. When the reply's Record holds a Vendors array, Json.NET maps it onto the subledger type, and the vendor entries probably get dropped. Anyone reading the sync result then sees no vendors. The fix is to type Record as SynergyVendors. A custom converter or reading the raw JSON would only hide the mismatch, so I'm not going that way. Whether SynergyVendors exposes the fields the reply carries (Id, ClubId, VendorCode, VendorName) still needs a look.

The test uses LocalApi to return a canned reply and calls POSDataAccess.SyncSynergyVendors with a user id, club 3, company CO1 and subledger SL2. It should pin down that the call is a GET on RestConfig.SyncSynergyVendors, with clubId, companyCode and subledgerCode in the query string. Then it deserializes the response into the body type and checks that the vendor name "Acme" survives a round-trip through Record. With the old subledger type, that check would fail.